The warehousing delivery query code still sits in the old FENTEVEX namespaces, while the rest of the code base is moving to MOT. It should build and be referenced under MOT.Sql.warehousing.delivery, using the MOT query and materials datatypes, with unchanged behaviour.

Today this file imports FENTEVEX.Query and FENTEVEX.Communication.Datatypes.Warehousing.Materials and declares FENTEVEX.Sql.warehousing.delivery. The sibling query and warehousing classes are being moved to MOT at the same time, so this file has to follow. Otherwise its types and the types it uses end up in different namespaces. I am renaming the usings and the namespace declaration rather than adding a compatibility alias. A lingering FENTEVEX reference would only hide the parts that have not been migrated yet.

The null-result guard calls AppBase.MApplication.Translate, and it cannot rely on `using EvviRel;` for name resolution, because a using-namespace directive does not bring nested namespaces such as EvviRel.AppBase into scope. Inside MOT.Sql.warehousing.delivery, lookup searches the enclosing MOT namespaces first, and a different AppBase could probably shadow the intended one. Writing EvviRel.AppBase explicitly keeps the same target without relying on lookup order. Two other files do the same despite having an alias. Any callers that still name FENTEVEX.Sql.warehousing.delivery need a look.

A build of the whole solution is the main check. A test should also pin down that passing a null result list still throws with the "DefineResultList" translation, falling back to "Please define list to store result to.".